When a factory building is touched in the town, its window offers an employ button. That button should lead to the right screen for the building: newbie training for the training building, evolution for the military base, and unit production for any other factory. Today, factories do not tell the employ button where to go, so the destination is not tied to the building that was touched.

For TYPE_FACTORIES, MapWindow only turns on the sub-UI: the unit-make UI, the move button and the sell button. Nothing records which follow-on scene the employ button (PushButton_GangEmploy) should open. That probably leaves MapDef.nextScene holding whatever an earlier path set. The window already knows plantID, so it is the natural place to choose. When the factory window opens, I'll set MapDef.nextScene: NEXT_SCENE_TRAINING for PLANT_NEWBIE_TRAIN, NEXT_SCENE_EVOLUTION for PLANT_MILITARY_BASE, and NEXT_SCENE_PRUDUCT for everything else. I could branch inside the button handler instead, but setting the value when the window opens means any later screen that reads nextScene sees the right value.

I still need to check that the GameMain employ handler reads nextScene. The UnitMake menu needs buttons that start production on MapDef.selTimerID and a close button that returns to the map. The tests should touch plant 8 at 138,150 through the map, tap Employ, land in UnitMake, and tap the first unit. They should then check that unitproduct_start is posted with posX 138 and unitID 0. A town with a gym should cover another branch.